The host's catalogue setup code loads its group data and its terraform stage by calling Resources.Load directly, with hard-coded "Groups/" and "TerraformStages/" paths. It also keeps its own private helper that logs when a group is missing. The project already has a shared GameData lookup that is meant to be the one place for this, so there are two parallel ways of fetching the same assets. Their missing-asset behaviour differs: the door group load never reports anything. I want all of this file's asset lookups to go through the shared lookup. Missing groups should still be reported clearly.

Right now, SetDataReferences wires prefabs to their data through a private LoadGroup helper. That helper calls Resources.Load<GroupData>("Groups/" + id) and logs "Catalogue: no group ..." when the result is null. It fills in the butterfly flock group, the ore extractor's normal and terra-stage group lists, the converter's ore list, the groupData field on each WorldObjectFromScene for the ore and ice prefabs, the drone station's drone groups and the asteroid's selected items. Separately, the build panel group list loads "Groups/Door" with its own Resources.Load call, and the ore extractor's terraStage comes from Resources.Load<TerraformStage>("TerraformStages/Clouds"). None of this uses GameData, even though GameData.Group exists for exactly this job.

The reason this matters is duplication. The resource path conventions live in two places, and the error reporting is uneven: the door lookup and the stage lookup would fail silently. GameData.Group currently has no logging either. Pointing callers at it as it stands would lose the warning that LoadGroup gives today.

My plan is to move the null check and the Debug.LogError into GameData.Group itself, with the message "No group <id> in the catalogue". Then I drop LoadGroup and replace every call with GameData.Group. The door lookup becomes GameData.Group("Door") with a cast to GroupDataConstructible, and the clouds stage becomes GameData.Stage("Clouds"). I'd rather strengthen the shared lookup than keep a local wrapper around it. A wrapper would preserve the split this task is meant to remove, and every other GameData.Group caller in the project now gets the same missing-group report. I should confirm that GameData.Stage loads from the same "TerraformStages/" path, and check whether it logs on a miss. If it doesn't, it should probably get the same treatment.

On edge cases, the casts stay as they are: GroupDataItem for the asteroid and now GroupDataConstructible for the door. With an explicit cast, a null result passes through as null and a wrongly typed asset throws. That matches the current Resources.Load<GroupDataConstructible> only partly, because the generic load would have returned null rather than throwing on a type mismatch. Since "Groups/Door" should be a constructible, I accept that difference. The log text changes from "Catalogue: no group" to the new wording, so anyone searching logs for the old prefix needs to know.

For tests, I'd load each id used here through GameData.Group and assert it is non-null. I'd also assert that a bogus id returns null and emits the error log, for example with LogAssert.Expect in a Unity test. After the catalogue setup runs, the prefabs should hold the same references as before: the ore extractor's lists, the terraStage, the converter ore list, the drone group and the asteroid selections.